When a user taps the graph, only the horizontal tap position reaches the graph maker, and the vertical coordinate is thrown away. Draw delegates that show stacked bars need the vertical position to tell which block inside a bar was tapped. Keep and expose it.

Right now the view's OnTap receives both position_x and position_y but calls viewTapped with only the x value. The comment there says the y coordinate is dropped because only the horizontal position matters. viewTapped stores the position in tap_position_ and exposes it through tapPosition. Delegates probably read that through the interface before deciding whether to invalidate. With nothing holding y, a delegate cannot pick a block within a bar.

I'll add tap_y_position_ alongside tap_position_ and expose it as tapYPosition on the maker and on the interface the delegates read. viewTapped gets an optional second argument that defaults to -1, so callers passing only x keep compiling, and -1 matches the "no tap" sentinel already used for tap_position_. The view should then forward position_y. There is one edge case: -1 is ambiguous if a real y could ever be -1, so delegates should treat it only as "not reported". A test should check that a tap with both coordinates exposes both, and that a call passing only x leaves tapYPosition at -1. I also need to check any other implementers of the interface, since each one needs the new property.